The shared test base makes tests check behaviour by capturing console output and matching text inside it, which ties them to log wording rather than observable state. Tests should instead compare several observed values at once in one compact assertion, so that failures show every value together.

Today the Scene base resets the host in its constructor, offers Hidden for inactive objects, and has a Logged helper. Logged swaps Console.Out for a StringWriter, runs an action and returns what was written. Tests such as the login check use it to assert on words like "Enter name" or "exit" in the output. That couples them to log strings instead of to state like levelToLoad or quitRequested. Logged also never restores the console if the action throws, which could leak into later tests.

I'll remove Logged, along with the System and System.IO imports only it used, and add a small static helper that joins values with single spaces. Then one Assert.Equal can compare a whole tuple of observed values, for example the player name, the level and the quit flag, and a failure prints all of them. Every caller of Logged has to move to this. Values format through their default string form, so a bool appears as "True" and a float such as 82.5 as it prints. Expected strings in tests like the new menu and combat ones must match that formatting exactly.